In the single-instance check in Main, the variables `ret` and `m` have names that say nothing about what they hold: the mutex's "created new" result and the named mutex itself. Readers have to re-derive the logic. Rename them so the check reads clearly, with behaviour left exactly as it is.

Main creates a named mutex, "Local\\MSISCM", requesting initial ownership and getting back a bool through the out parameter. If that bool is false, another instance already holds the name, and the code writes "multiple" = "true" under HKEY_CURRENT_USER\Software\SCM. After Application.Run(new SCMII()) returns, the mutex is released if it is non-null. The logic works, but `ret` hides what the flag means. `if (!ret)` reads like a generic failure check rather than "this is not the first instance", and `m` is an equally opaque name.

I'm doing a pure rename: `ret` becomes `createdNew`, matching the framework's own parameter name, and `m` becomes `mutex`. I'm not adding a using block or restructuring the release, because that would change lifetime semantics, and this is meant to be readability only. Every reference in Main has to be updated, including the null check and the ReleaseMutex call. Nothing new needs testing beyond confirming that the second-instance registry write still happens.